On the sale screen, columns of the detail grid bound to the wrong line fields, such as the product name and VAT columns, show nothing. The product name and tax name should show for each line entered, and a test should catch it if they go blank again.

The detail grid's layout comes from the Campos map in DisenoVenta, which pairs each column with the line field it shows. Today grcNombre maps to "Nombre" and grcIVA maps to "IVA". Those are probably not the property names of the sale line, which look like NombreProducto and NombreImpuestoValorAgregado. When the grid binds a column to a name the line does not have, it shows empty cells and gives no error. The totals and quantities still look right, so nobody notices. The fix is to correct those two entries in the map and keep the rest of the binding as it is. I will not add a special case on the screen. I still need to check the other entries against the line type, so that no other field is missing in the same way.

The existing save-a-sale test already picks a vendor and adds a taxed product with quantity 2. Right after that, and before it clicks mnuGuardar, I will check the value of the grcNombre cell in the first row of grdDetalle. It should be "PRODUCTO GRAVADO". That check fails under today's map.